The managed side of the bridge cannot reach several document-management operations that the native component already offers. C# code has no way to map a temporary document index back to its source document index, to read a document's local identifier from its index, to attach an asset name to a document, to start the watchdog for a document, or to create a new document from a format identifier and name while getting progress back. These calls need to be usable from managed code, with strings, progress callbacks and native failures handled the same way as the calls already available.

This class is the raw interop layer for one of the bridge interfaces. Each static method takes the object reference, reads `ThisPtr`, calls through a fixed slot of the native vtable with a stdcall function pointer, turns the returned HRESULT into an exception with `ExceptionHelpers.ThrowExceptionForHR`, and keeps the object alive until the call completes. The last method today calls slot 30 with no arguments and returns nothing. The native interface now has five more members after it, so managed callers have no way to reach them until slots 31 through 35 get matching stubs.

The order matters more than anything else. Each stub must index the exact slot that the native side declares for that member. If I put `GetDocumentLocalIdFromDocIndex` at the wrong index, it would call a different function with a mismatched signature, and that fails badly rather than cleanly. So I follow the interface declaration order exactly: the source-index lookup at 31, the local id getter at 32, the asset name setter at 33, the watchdog at 34, and the async document creation at 35. The other interfaces in this namespace that are growing at the same time (a nudge finish, a colour palette request, document import and canvas size, input source and transformation batches) follow the same rule at their own slot numbers.

Marshaling follows the patterns the file already uses instead of inventing new ones. Integer results come back through an out pointer, with the HRESULT as the real return value. The string result is an HSTRING read with `MarshalString.FromAbi`, and `DisposeAbi` runs in a `finally` so the native string is freed even when the HRESULT throws. String inputs use `MarshalString.Pinnable` inside `fixed` blocks, so no copy outlives the call. `CreateDocumentAsync` has two pinned strings nested and an `AsyncProgressBridge`. I marshal that with the type's own `CreateMarshaler2`, pass it through `MarshalInspectable<object>.GetAbi`, and release it in `finally`. This matches how `FinishNudgeOperation` and `RequestColorPalette` handle the same type elsewhere. I considered marshaling the progress object as a plain inspectable, but that would skip the delegate/interface-specific wrapper that the bridge type provides.

There are a few edge cases. A null or empty `assetName` or `documentName` should pass as an empty or null HSTRING, which the pinnable wrapper probably already handles, though I still want to check that. A null `asyncProgress` depends on how `CreateMarshaler2` treats null, and that needs a look. If the HRESULT is a failure, the exception has to fire after `KeepAlive` ordering is still sound and before the string is read, with cleanup still running. For the string getter, placing the throw inside the `try` gives me that.

This layer alone is not enough. The projected interface and the runtime class wrapper that expose these operations to application code also need the new members, each forwarding into these statics. The interface metadata has to match the native build, or the vtable indices will be off. Callers elsewhere in the app that create documents or register assets will then switch to the new entry points.

Tests should exercise each call against a real native instance. They should check that the source index from 31 matches what the native side reports for a known temporary document. They should check that the local id string round-trips, including non-ASCII characters. They should check that an asset name set through 33 is observable afterwards. They should check that document creation reports progress and completion through the bridge. Finally, they should check that an invalid index surfaces as a managed exception rather than a crash or a silent default.